GeneralStage exposes stageType only as a bare int. Code outside the class, tests included, has to hard-code 0, 1 or 2 to tell a normal stage from an area boss stage or a stage-boss (jammer) stage. These magic numbers are easy to misread and drift from what OpenStageDetail sets. Callers need stable, documented names for these values.

Today stageType is a public int with a private setter. Its only documentation is the Japanese summary "ステージタイプ", which says nothing about the meaning of each value. OpenStageDetail is what assigns it. As I understand it, 0 is a normal stage, 1 is an area boss stage (boss_stage_flg 1), and 2 is a stage boss or jammer standing on a normal stage. Any test or caller that branches on stage type has to repeat those literals. I'd rather give them names on GeneralStage itself, next to the property, so the meaning lives in one place.

I'm choosing public const ints over an enum on purpose. Changing stageType to an enum would alter the property's type and ripple through every existing comparison and assignment. Constants keep the int contract intact. OpenStageDetail and any other literal uses of 0, 1 or 2 probably should switch to the names, and that still needs a look. A test should pin down that a boss stage yields the boss value and a jammer stage yields the jammer value.